The channel code calls its periodic-message start and stop routines "open filter" and "release filter", and the response-offset lookup "protocol status". Readers keep assuming the code manages filters. The names should say what these routines actually do.

Right now the routine named OpenFilter first checks PeriodicMessageId against the uint.MaxValue sentinel. If a periodic message is already running, it stops it. It then issues an ioctl and starts a new one. ReleaseFilter checks the same sentinels and returns without doing anything when nothing is running or the channel is closed. Neither routine touches a filter. GetProtocolStatus returns the index of the answer's service byte for the current ProtocolId, which is not a status either. I'll rename all three to match their behaviour and leave the bodies alone. Adding filter-named wrappers would only keep the confusing names alive.

Every call site has to follow. That covers the connect paths and the exchange in ChannelSession, which stops at the start and restarts in the finally block after the sleep. It also covers Close, the other shutdown path, PassThruChannel's send, the sentinel comment and CollectFrames. Any subclass override of the virtual offset method must be renamed too. The comments here that still mention "filter" probably deserve a look. A test should confirm behaviour is unchanged: a successful connect starts the periodic message, and the exchange restarts it even when it throws.